The add-formula and edit-formula dialogs in technical analysis have two problems. If any of the three numeric boxes in a group holds text that is not a number, the validation check throws instead of treating the group as invalid. Also, when the server answers a save with a failure, the dialog closes anyway, so the user barely sees the error and loses everything they typed. Non-numeric input should count as invalid input rather than crash the dialog. On a failed save the window should stay open with the message showing, so the user can fix the problem and try again.

Both save paths in this dialog, one that creates a formula and one that updates it, check each of the four groups in the same way. For every group the condition first makes sure boxes 2, 3 and 4 are not empty or whitespace. It then calls Convert.ToDouble on those boxes to check that box 2 is at most box 3 and that box 4 lies between them. The empty check comes first, but nothing checks that the text is a number before Convert.ToDouble runs. Input such as "abc" gets past the first checks, and the conversion then throws a FormatException inside the condition.

The fix I want is to make "is this a number" a precondition that short-circuits, the same way the emptiness checks already do. Each group gets one more conjunct after the whitespace checks, testing boxes 2, 3 and 4 with a small helper that wraps Double.TryParse. Because && short-circuits, the Convert.ToDouble comparisons never run on text that would not parse, and the condition just evaluates to false. I prefer this to a try/catch around the whole block. A try/catch would hide other failures, and the surrounding code already treats each group as a boolean condition. I also keep Convert.ToDouble for the comparisons instead of reusing the parsed values, so the change stays small and the eight sites keep their current shape. Both calls parse with the current culture by default, so a value that passes TryParse should convert the same way. Values the parser accepts but that overflow, or strings like "NaN", are probably edge cases worth a look. "NaN" passes TryParse, and every comparison against NaN is false, so the group would fail validation rather than throw. That seems acceptable.

The second problem is in the answer handling. In both paths, once ans is non-null the code sets this.DialogResult = true at once, before it checks ans.ResponseFailed(). Setting DialogResult on a modal WPF window closes it. So a failed save closes the window even though the comment says the failure message still appears below. The user loses their input. The caller probably also reads a true result as success, even though nothing was saved.

Moving the assignment inside the !ans.ResponseFailed() branch fixes both effects. The window closes only after a successful save, and on failure the message code below runs while the window stays open. I need to update the comments in both places so they describe the new behaviour. The existing comments about the selected category being used for the local lookup stay as they are. That behaviour is unchanged, and it is a separate concern I am not touching here. The cancel button still sets DialogResult to false.

Other things need a look too. If ans is null, nothing changes: the dialog stays open, and whatever handling already exists for that case still applies. I should check that any caller relying on the dialog closing after a failed attempt still behaves well. Most likely it simply waits for a true or false result.

For tests, I want to pin down that entering non-numeric text in box 2, 3 or 4 of any group, in both the add and the edit paths, makes that group invalid and does not throw. Valid numeric bounds should still pass, and reversed bounds should still fail. A server answer that reports failure should leave DialogResult unset and the window open, and a successful answer should set it to true.